In the world map tutorial, after a helper message from Sara is shown and closed with a tap, later taps still run the helper-message handling in Update. Also, finishing the camera move does not mark the tutorial talk as done. Both should reset so the tutorial can move forward.

OnShowMessage sets m_bHelperTap to true, hides m_sprPet and shows the message. Update then takes the helper-message branch. On Input.GetMouseButtonUp(0) it hides m_sprSara and deactivates m_objBG, but nothing clears m_bHelperTap. So every later tap goes back into that branch, even with no message on screen. The simplest fix is to clear the flag in that same tap handler, next to the code that hides the message. That way the flag's lifetime matches the message's visibility. Clearing it anywhere else, such as at the top of Update, would drop it before the tap that closes the message. I also need to fix the comment in OnShowMessage, which currently says the flag is never cleared.

Separately, the InGameTalk.CAMERA_FX_MOVE_END case does nothing. That probably leaves m_bTalkFinish unset after the camera move, so the tutorial stalls, and I'll set it there. I still need to check whether any other code reads m_bTalkFinish or expects it false at that point. A test should show a message, tap once, and confirm the next tap does not re-enter the helper branch. It should also confirm that the camera move end sets m_bTalkFinish.